The older main screen, payment screens, payment list and category form still refer to enum members by names the finance model does not have. Examples are Savings, Visa and Share for account types, SepaCancelSingRemitt and DtazvDtazv for payment types, None for the empty payment state and for the unchosen category bucket, and the card-payment icons such as CardHolder. Those screens need to build against the current model without being rewritten. Each old name should mean the model's own value, so that stored data and existing behaviour stay exactly as they are.

The model's enums already carry some second names. In the account-type enum, Deposit maps to Asset, AnyPaymentAcct and CanDebit map to Paymts, and CurrentPlusCard combines Bank and CreditCard. The payment-type enum maps ClassicalDirDeb and the multiple classical kinds onto their _UNSUPPORTED_ counterparts. The payment state's zero value is called only Null. CategoryTotalsBucket has just Auto, Exclude, Income and Expense. The older screens use a different vocabulary, so their references to Savings, InternalOffline, MainAcctTypes, IBanMasks, None and similar names do not resolve.

I plan to follow the pattern the file already uses and add aliases that point at existing members. Renaming the model's members is the alternative, but it would break every newer caller. A translation layer in the screens would need edits throughout old code. An alias adds no new value, so persisted numbers, flag tests and comparisons are unaffected.

The mappings are Savings to Saving, Visa to CreditCard, InternalOffline to Cash, Share to Portfolio, MainAcctTypes to Stmt, SepaMasks to BankCode, MoneyMasks to Currency and IBanMasks to Sepa. For payment types, _UNSUPPORTED_CancelStandingOrder maps to CancelStandingOrder, the two SEPA cancellations map to the postdated cancellation members, and DtazvDtazv maps to IntRemitt. The state gets None beside Null, and the category bucket gets None equal to Auto.

The icon enum is the exception. The old payment list draws card-payment icons that have no counterpart here, so aliases will not work and I add new values 23 to 30, CardHolder through MultSecurityDeposit. No payment in this model ever gets them. The enum's named values currently run to 22, and Paymt through MultBook reuse 1 to 6, so 23 to 30 look free. I still need to check the rest of that enum for a clash. Because aliases share values, a switch that lists both an old name and its target will not compile, and the old screens probably need a look for that. Enum.ToString may also return either name for a shared value, so nothing should depend on the text it produces.

Other files change alongside this one. The FinTS key-medium enum gains ExistingPassword as an alias of Void. The screens refer to BankingForms.AcctFlagsListAdapter, filled from AcctStmtEntryFlagConverter.GetAllFlagItems. BulkSubmitOrder takes the model. Tests should pin down that each alias equals its target numerically, that CategoryTotalsBucket still has only four distinct values with None equal to Auto, that the state's None is 0, and that the icon values 23 to 30 are distinct from all other icon values.